Gameplay and UI tuning values are hard-coded as literal numbers and strings across many menu and game classes. In the main menu these are the session-list refresh interval and the Twitter and Facebook page URLs. They should come from one shared place, so designers can tune timings and update social links without hunting through each file.

In MainMenu, the refreshTimer is built as a new Timer with an interval of 0.0f and the repeating flag set to true. LikeTwitter and LikeFacebook each pass a hard-coded URL string straight to PlatformUtility.OpenURL. The same kind of literal shows up across the project: word replay timing, credit rewards, round length, lerp speeds and booster multipliers. I am moving all of these onto the shared Constants class, which UserProfile already uses for WELCOME_BONUS. For the main menu that means REFRESH_TIME, TWITTER_PAGE_URL and FACEBOOK_PAGE_URL.

The refresh timer is the one spot where behaviour may change. The current value is 0.0f, and REFRESH_TIME is probably non-zero. So I need to check how Timer treats a zero interval and how the menu drives refreshes. I also need to confirm the new constant gives the polling rate we want. The repeating flag stays true.

A test should pin down two things. First, the timer interval equals REFRESH_TIME. Second, each Like button opens exactly its constant's URL.